The walkthrough script builds the level-select slot string (d done, o open, - locked) inline. The new level-select tests need the same 50-slot reading of the screen. That reading should live in one shared place, so the script and the tests cannot drift apart.

Right now the walkthrough builds the 50-character slot string inline. For each index 0 to 49 it gives 'd' if grid.checkOk[i] is active, '-' if grid.candados[i] is active, and 'o' otherwise, then prints it in step 3. The level-select tests I'm writing check the same thing several times: a fresh part is "o" followed by 49 dashes, and after progress it shows seven d's. Copying the lambda into every assertion would invite drift, for example in the order of the checks, since a slot that is both checked and locked has to read 'd'.

So I'll move the expression as-is into a static helper on Scenes that takes a SelectLevel1 and returns the string. It goes beside LevelSelect(), which already hands back the grid. The script then just calls it in its message, and the output stays unchanged. The tests pin down the exact strings for the default state, for saved progress and for all-done after Open.